The weapon class is hard to read because its names don't match what they mean. The public ReloadTime value is backed by a field named for "cooling" time. Two unrelated local variables in different methods share the vague name tLv: one holds the next level, the other holds the position within a five-level block. The level-up method is spelled LevelUP, which clashes with normal C# casing and with the WeaponLevelUp method that calls it. I want these names made clear and consistent, with no change in how the weapon behaves. Callers will need to use LevelUp from now on.

The weapon exposes ReloadTime, but the getter returns a private float called coolingTime. Its Korean comment already says it is the reload time. The stat-recalculation method sets that field to 2.0f below level 50 and 3.0f otherwise, then halves it when the level's position in its block of five is above zero. Anyone tracing the reload stat has to know that "cooling" and "reload" are the same thing. I want the field named reloadTime so the property, the field and the comment all agree.

The name tLv has the same kind of problem. In the rank calculation it holds level + 1 and is compared against weaponRankLevelCutline for each rank from a through e to set nextWeaponRank. In the stat recalculation it holds level % 5 and controls the reload-speed, firing-mode and piercing perks through the thresholds > 0, > 1 and > 3. These are different quantities, so I'll call them nextLv and lvInBlock. The comment above the modulo already talks about the position inside each block of five levels, so lvInBlock fits it directly.

I considered going the other way and renaming the property to match the field. ReloadTime is the public surface, though, and it probably has readers elsewhere, such as UI or other gameplay code. Renaming the private field touches nothing outside this class. The local renames are also private to their methods. LevelUP is the only public name I'm changing, and that one is worth doing: it breaks PascalCase and reads oddly next to WeaponLevelUp.

Every change here is a rename, so nothing about behaviour may move. The multiplication by 0.5f, the 1.3f scaling of firingDurationTime and its copy into firingRemainingTime, the decrement of multipleShotCount, and the order of the rank comparisons all stay exactly as they are. The early exit at kInt.maxWeaponLv, where the level is left unchanged and the stats are not recalculated, stays the same. Its return value also stays the same, because WeaponLevelUp branches on it.

Renaming LevelUP to LevelUp means every call site has to change with it. The one I know of is WeaponLevelUp, which calls weapon.LevelUp() and then checks the wall type. I still need to search the project for any other LevelUP references, including string-based lookups, UI event bindings or anything reflective, because a case-only rename fails silently there instead of at compile time. I should also check whether coolingTime is referenced by name anywhere else, for example in saved data or inspector serialization. It is a plain private field, so it probably isn't, but it's worth a quick look.

Tests should lock in the existing numbers so the renames are provably neutral. At level 0, ReloadTime should stay 2.0f. At level 1 it should be 1.0f. At a level of 50 or above with a non-zero remainder mod 5, it should be 1.5f. A level whose remainder mod 5 is 4 should reduce multipleShotCount by one. The next-rank calculation should give the same nextWeaponRank on either side of each cutline. Finally, calling LevelUp at the maximum level should return the same result as before and leave the level and stats unchanged.